In LotteryCardNewUI's setup code, the local variables carry meaningless generic names: current, gameObjectByName and gameObjectByName2. From these names a reader cannot tell which is a button name and which is the Btn_HunXia object. The same names turn up in several other UI classes, which makes the wiring hard to read and review. Each local should say what it holds. Behaviour must stay exactly the same.

At present the setup loops over the keys of LotteryCardNewUI.m_btnNameToEventDic. For each key it looks up the matching child GameObject under this.gameObject and registers OnBtnClick through TGCommonFunc.AddBtnMsg with AudioType.ConfirmClick. After that it finds Btn_HunXia and takes the UISprite named "Sprite" beneath it for m_hunXiaSprite. The logic is sound, but the names current, gameObjectByName and gameObjectByName2 say nothing about their contents. The numbered suffix also hints that the two GameObject locals are related when they are not. I'll rename the loop variable to btnName, the per-button object to btnGO and the Btn_HunXia object to hunXiaBtn.

This is a rename only. Every call, argument order, string literal and field assignment stays as it is, and no scoping changes, because the loop local and the later local already sat in separate scopes. I considered inlining the Btn_HunXia lookup into the GetComponentByName call. I'm keeping a named local because it reads more clearly and matches the other panels. UISoulBoxPanel, ScheduleDialogUI and LobbySysUI get the same treatment so that identical button-wiring loops share one vocabulary. Since nothing observable changes, a test would only need to confirm that the configured buttons still fire OnBtnClick with the confirm sound and that m_hunXiaSprite still resolves to the sprite under Btn_HunXia. A clean compile is the main check.